The PBX and LDAP search screens still expect many services from the switchboard application object that its interface does not provide. They need the user index, the current search handler and screen, the exact-search setting, dial and write-permission settings, shortcut handling, warnings, and e-mail and number helpers. Without these the search screens cannot be brought back into the switchboard window. The application interface should expose what the search screens need, so the screens can run as one of two views in the search area, with their state persisted and kept in step with user database updates.

The switchboard application interface today covers configuration, focus, exception logging, notifications and call operations. The search controls call things like swApp.IsShortcut and ProcessShortcut, which are not declared there. The window also keeps a private currentSearchHandler field, noted as coming with the search screens, but nothing ever sets it. The window now gets a partial part for the search area, and the interface has to declare what that part implements. That covers the SwUserIndex, current and last-active search screen, version, location, exactSearch, nrOnlyDial, and the CF and presence write rights. It also covers Add_SwAppClosing, GuiLogWarning, the shortcut trio, screen show and remove, clearing results, RestoreExactSearch, and helpers for e-mail, location, dialing, privacy filtering and message templates.

I'd rather widen this interface than hand each control a direct Window1 reference, because the controls already talk only through swApp. Shortcut checks compare against Shortcuts.ActionType.Unknown, so IsShortcut returns that enum and not a separate shortcut type. The private field goes, since currentSearchHandler becomes a property derived from the current screen. If no search screen is current, it returns null, and callers must check for that.

In the window itself, CreateSearchScreens runs at startup. Persistence read, write and reset now include both search controls. RaiseNewConfig rebuilds the index, and user DB updates remove the user from the index on remove and add or update it otherwise. Tests should check that RemoveSearchScreen falls back to the last active screen, or to the PBX screen by default. They should also check that index updates follow the action, and that shortcut detection stays consistent.